The SendLog and SendListLog request packet structs are declared at the top of the web log class file, not with the project's other packet definitions. They should have a single home so the log requests still build and serialize exactly as before.

Today this file opens with two serializable structs, reqSendLog (userId, action, comment) and reqSendListLog (userId plus an array of stLog), each with a ToString that dumps its fields, skipping null strings. SlWebLog comes right after them. Keeping request packets inside the class file that sends them spreads packet types across the codebase. It probably also means the same names get declared a second time once the packets are collected elsewhere, which a compiler rejects as a duplicate type. So I am taking the declarations out of this file and leaving SlWebLog and its using directives as they are.

Other things need checking. The structs must exist exactly once in the project, with the same field names, because JsonUtility serializes by field name and the server expects userId, action, comment and listLog. stLog also still has to resolve wherever they end up. A test should show that the project compiles with no duplicate or missing type, and that a SendLog or SendListLog request produces the same JSON as before.